Black market lot definitions are awkward and lossy to use from C#. A lot's `id` comes through as a plain string, but in the definitions it says what the lot sells: a hero boost consumable, a hero's parts, or a chest. Flattening that to a string discards which kind it is and which item it names. The `resourcesCost` and `reputationCost` prices come through as untyped objects, so every caller has to dig into them with reflection. I want the lot's id to say clearly what is sold, and both prices to be readable as amounts by name.

`BlackMarketLotDef` reads each field only when `Reflect.hasField` finds it. It stores `id` by passing the raw value through `Runtime.toString`, and it keeps `resources`, `cost`, `resourcesCost` and `reputationCost` as bare `object`. `count` goes through `Runtime.toInt`. So the typed part of the class is thin. Anything that wants to know what a lot sells, or what it costs, has to reach back into haxe runtime objects.

The id in the definitions is probably an object holding one of three keys: `consumable`, `heroPart` or `chest`. Turning that object into a string cannot express it. Callers cannot tell a chest lot from a hero part lot without parsing. The two price fields are maps from a resource or reputation name to an amount, and an `object` property hides that shape completely.

For the id, I will add a small def class with three nullable string properties, one per kind. It follows the same `hasField`/`getField` pattern this file already uses. Whichever kind the lot sells is filled in, and the other two stay null. For the prices I will not write a class with one property per resource, because the set of resource and reputation names is open-ended. A `Dictionary<string, int>` fits better. A small static helper, `toCounts`, walks `Reflect.fields` on the price object and converts each value with `Runtime.toInt`. Both cost fields share it, since they have the same shape.

Some edge cases need care. If a lot has no `resourcesCost` or `reputationCost` field, the property stays null rather than an empty dictionary. That matches how the class already treats missing optional fields, and callers need to handle it. `Reflect.fields` returns distinct names, so `Dictionary.Add` should not throw on a duplicate key. A non-integer amount will be truncated or coerced by `toInt`, which is the same treatment `count` gets. I am leaving `resources` and `cost` as `object` for now. Their shape is not part of this need, and I do not want to guess at it.

Changing the `id` property from `string` to the new type, and the cost properties from `object` to dictionaries, breaks any existing caller that reads them the old way. I still need to search for those callers and update them. A test should build the shipped definitions the way the other def tests do, then pick black market lots and check that each `id` has exactly one non-null kind. It should also check that cost dictionaries, where present, contain integer amounts keyed by name.